Trim the gradient fill variants down to two: begin-to-end (Variant1) and end-begin-end with the turn in the middle (Variant4). Variant2 and Variant3 should no longer be offered, the diagonal-down gradient goes too, and the tests should check only supported behaviour.

Today the brush code treats Variant2 and Variant4 as "reversed", swapping BeginColor and EndColor. Variant3 and Variant4 also get SetBlendTriangularShape(0.5f). The GradientVariant enum documents all four, and the switch over GradientStyle builds edge points for Vertical, DiagonalUp and DiagonalDown. With only Variant1 and Variant4 left, I can collapse the two checks into one "turned" flag. Variant4 then both swaps the colours and gets the triangular blend, and Variant1 falls through to a plain two-point brush. I drop the DiagonalDown case as well. Whatever GradientStyle declares, and any other callers of the removed members, still need a look, because they will probably stop compiling.

The existing test for Variant2 (blue at the top, red at the bottom of a 10×100 vertical fill) no longer compiles. I replace it with a Variant4 check. The triangular blend at 0.5 puts c2, the begin colour, in the middle and c1, the end colour, at both ends. So the test should pin blue at row 0, red at row 50 and blue again at row 99. Together those three points prove the turn is centred and that both edges land on the end colour.